Several run bugs need tests that reproduce them in MainScene. Pressing Play while the menu is still fading in should load the run. A straight stretch of spline should give a proper up vector. The run-speed perk should speed a player up once per run, not more each run. Thrown boulders should head at the player. Ring sounds should stay on their ring. Electric links should not be duplicated. A pooled node should explode again when reused. A leaderboard ghost that arrives after the run starts should still appear. The demo test also needs to click the mode button by its name, not its label.

Most of these problems live in the gameplay code, and I want each one pinned by a test that plays through the host. Some causes are plain from the code. BasePlayer keeps baseSpeed as a static and multiplies it by 1.15 every time Start runs with the RunSpeed perk, so the speed compounds from run to run and leaks to every player. The up-vector helper takes the bisector of toBehind and toForward, which is zero on a straight line and cannot be normalized. OffScreenBoulderSpawner aims from its own position, not from the spawn spot. RingedNode places its audio at some offset instead of on the ring. GhostPlayer destroys itself when the seed does not match, so a ghost file downloaded later has nothing to start.

For the speed fix, I make baseSpeed an instance field and reset it to 92 in Start just before applying the perk. The test sets currentPerk to RunSpeed and plays two runs. In each run it checks that the absolute speed, divided by gameSpeed times fixedDeltaTime, is 92 × 1.15 to two places. If the speed compounds, the second run fails. For the spline, I use the perpendicular to toForward minus toBehind. At a bend it points the same way as the bisector, and on a straight stretch it is still the normal. The test calls GetUpVectorFromPoints with points along the x axis and expects (0, 1).

For the world hazards, the test uses button clicks to step into the Hard world. It finds a Boulder and requires its velocity to point toward the player, with a dot product above 0.5. It then checks that every source playing ElectricCubeLoop is within nodeSize × 1.2 of some RingedNode, and that matches the radius I place the sound at. The same test then goes one world further, to Only Capsules. There it requires each Electricity link with a fromNode to have a unique fromNode/toNode pair. The fix for duplicate links probably sits in the link-building code, which I still need to look at.

For the pooled node, I spawn a node from the Nodes pool. I surface the player on it past its fuse, with long waits because time slows once the run ends. Then I assert the pool has despawned it, and spawn until the same transform comes back. The test runs this twice. Whatever state marks a node as exploded probably has to be reset when the pool hands it out again.

For the ghost, I keep it but switch it off when the seed differs, and OnGhostFileLoaded switches it back on before rerunning Start. I also make the TempRecording check use IsNullOrEmpty. The test plays three seconds and asserts the ghost is inactive, since there is no best run yet. It then builds a recording with a Flip and a Die in the same step, both before the current run time. That is the edge case: seeking to the start index could loop forever there. So I load the file on a background thread and require the thread to join within 5000 ms, then assert the ghost is active. I still need to check SetStartRecordingIndex for that loop.

The menu-fade test clicks Start and then Play quickly, and expects the LoadingDone label and then MainScene. Finally, clicks go by button name. The demo's button is named Play even though its label reads Watch, so that test, and the locked-mode check in HostTests, must click Play.